Mirroring an elevation puts splices in the wrong place. A splice on a panel gets renumbered as if it sat on a vertical, and a splice on a vertical gets renumbered as if it sat on a panel. Each splice should land on the mirrored counterpart of its own kind of member.

In ElevationMirror, the lambda over splice.RelativeLocations picks a remapping rule from location.Target. The check is inverted: it sends RelativeLocation.TargetType.Vertical through RemapPanel and everything else through RemapVertical. Panels and verticals are numbered differently, so a panel splice lands on the wrong member, and so does a vertical splice. The T flip to 1.0 - T is correct and stays as it is. I am testing for the panel case directly, so Panel goes to RemapPanel and everything else falls to RemapVertical. The comment also gets reworded to match. I am also switching to the RelativeLocationTarget enum, which other files now use in place of the nested TargetType. Every remaining reference to the old nested name still needs a look, as do any target kinds beyond panel and vertical.

A test should reproduce the comment's example: a location at T = 0.25 on panel 1 of 4 mirrors to T = 0.75 on panel 4. A second test should check that a vertical target is renumbered by RemapVertical and not by RemapPanel. Both panelCount ends are worth covering, so that the first and last members map onto each other.